Several Bluetooth names in the device-scan and controller code are misleading or misspelled. The scan helper called uuidContains seems to mean the opposite of its name, and the public antitanActionk callback has a stray letter. The names should read correctly, with no change in behavior.

In BluetViewControl, a scanned device is added to the list when uuidContains(uuid) is true, its name contains "odev", and p_uuidList holds fewer than 7 entries. Because of that condition, the helper probably returns true when the uuid is not yet in BluetothHelp.instance.p_uuidList. So the name says the reverse of what the check does. I'll rename it to isNewUuid so the condition reads the way it behaves. I'm leaving the loop body and return values alone, and I still need to look at the body to confirm its polarity. Inverting the function to match the old name would mean changing the call site and could introduce a bug, so I won't do that.

At the same time I'm fixing the public field antitanActionk to antitanAction in BluetothHelp. That also covers every assignment and every OnDestroy reset in FruitController, PersonPlayControl, GunController, PlayerConterl and the test that maps the red button. Any place I miss will fail to compile, so the compiler catches leftovers. In the connect callback, the lambda parameters SERSERVERV and ChARACTER become SERVICE and CHARACTERISTIC, which only affects local names. The existing test should still show that GUN_State[5] reaches antitanAction, and duplicate uuids should still be skipped during the scan.